The main configuration form, its code-behind and related handlers use a set of misspelled identifiers: the config tree group box is `ConfigTree_Groubox`, the work-mode menu items are `directouput_menu_item` and `refliction_menu_item`, and there are `toolStripMenuItem_deviceserilinf`, `menu_addsalve_click`, `GlobalClass.slavenmae_group` and the `MG_CPMFIG` socket. They make the code hard to search and read, and they invite new typos. I want them spelled correctly throughout. The form must keep working as it does now: the same controls, texts, images, menu behaviour and work-mode switching.

Today the designer code builds the config tree group box as `ConfigTree_Groubox`, adds it to `tableLayoutPanel1` at column 2, row 0 with a column span of 2, and attaches `MainMenutrip_MouseEnter` to its hover event. The work-mode submenu under `directout_menu_item` holds `directouput_menu_item`, which starts checked, and `refliction_menu_item`. These are wired to `directouput_menu_item_Click` and `refliction_menu_item_Click`. The device context menu holds `toolStripMenuItem_deviceserilinf`, and the add-slave item calls `menu_addsalve_click`. All of this works. The only problem is that the names are misspelled, and the misspellings spread into the handlers, the field declarations and the shared slave map.

The fix is a consistent rename: `Groupbox`, `directoutput`, `reflection`, `deviceserialinf`, `addslave`, `slavename_group` and `MG_CONFIG`. For the designer file, the rename touches the field creation, the SuspendLayout and ResumeLayout calls, the table layout registration, the property block, the DropDownItems and Items arrays, and the event hookups. The handler methods in the code-behind have to be renamed at the same time, because the designer refers to them by name. Each `Name` string also has to change, so that the runtime control names match the fields.

The subtle part is `resources.ApplyResources`. It looks up properties by a string prefix. Once I pass "ConfigTree_Groupbox", "directoutput_menu_item", "reflection_menu_item" or "toolStripMenuItem_deviceserialinf", the form's .resx entries must use the same prefix. That probably covers the Text, Location, Size, Dock and Image entries, and the ">>" serialization entries for these names, in the neutral resource file and in any localized ones. ApplyResources does not throw when a key is missing. A forgotten resource file would simply leave the group box or menu item without its text, layout or image, and I would only see it at runtime. For the same reason, `Properties.Resources.refliction` becoming `reflection` means the image resource itself has to be renamed in the project resources and in their generated accessor. I still need to check those files.

One alternative is to rename only the C# identifiers and keep passing the old strings to ApplyResources, leaving the resource files alone. That compiles and keeps the lookups working, but it leaves the misspellings in the resource keys and the control Name values, which is half of the problem. Another alternative is a blanket text replace, but that could corrupt unrelated strings. A rename covering each identifier and its matching resource keys is more work, but it leaves nothing inconsistent. `slavename_group` is used by the XML loader, the work-mode switches and the slave delete path, so every reference has to move together. Other references to it, and to `MG_CONFIG`, elsewhere in the project still need a look. Behaviour stays the same: `directoutput_menu_item` still starts checked, and the workmode values are unchanged.

There are some edge cases. Any code that looks controls up by their Name string, for example through Controls.Find or a language switcher walking controls by name, would break silently if it still uses the old spelling. The language menu items (`中文ToolStripMenuItem`, `englishToolStripMenuItem`) probably reapply resources, so the localized resource files especially need the renamed keys. Saved user settings or config XML do not appear to use these identifiers, since the XML keys are attributes like comport and name, not control names.

To test this, first confirm that the build succeeds, because any missed handler or field reference shows up as a compile error. Then open the form in each language and check that the config tree group box shows its caption and fills its cell. Check that the direct-output and reflection menu items show their text and that the direct-output item starts checked, and that switching between them changes the check marks and the status-bar image. Check that the device serial info item opens, and that adding and deleting slaves keeps the slave map in step with the tree.